The presentation layer now lives in the EVBENIA.Presentation namespace instead of UPK.Presentation. DataBlockViewModel still imports the old namespace, so it no longer builds against the moved library. It needs to compile against the new location and keep the same behaviour.

DataBlockViewModel imports UPK.Presentation to get ViewModelBase, and its constructor takes a value typed as Utils.Packages.Info.IPackageDataInfo. That partial name works today because Utils resolves relative to the UPK root. Once the import points at EVBENIA.Presentation, Utils in this file probably becomes ambiguous or resolves to the wrong place. The other view models, ObjectImportsViewModel for example, hit the same problem with Utils.Packages.FObjectImport and Utils.Core.UObjectReference.

So I swap the import to EVBENIA.Presentation and fully qualify the parameter as UPK.Utils.Packages.Info.IPackageDataInfo. I won't add an alias, because a full qualification is explicit and matches how the other files handle it. The constructor is otherwise unchanged: it still throws ArgumentNullException for a null value and reads UncompressedDataRange.Offset. The project reference probably needs checking too. The compiler is the real test here, along with constructing a DataBlockViewModel and confirming that StartOffset still matches the uncompressed range.